The Switcher classes keep the player's currently selected board tile in a protected field with an unclear name, `selectedCuSMic`. It tells readers nothing about what it holds. It should get a plain, descriptive name so the selection logic in the base, singleplayer and multiplayer switchers is readable. Behaviour stays exactly as it is.

The base `Switcher` declares `protected Tile selectedCuSMic`. Its input handling sets this field when an active-side piece is picked. It clears the field on an obstacle or a repeat click, and otherwise passes it to `ValidateSwitch`. In `MultiplayerSwitcher` the field is deselected and nulled in the move-animation callback, in the battle callback, and at the end of the method. `SingleplayerSwitcher` does the same and also nulls it in `CleanUp`. The name is unclear, and the field is really just the selected tile, so I'll rename it to `selectedTile` everywhere.

This is a straight rename across the three classes with no change in logic. Every read and write has to move together, or the subclasses stop compiling. A C# property `SelectedTile` already appears in the singleplayer battle check. Because C# is case-sensitive, the new field won't clash with it. I should still confirm whether that property wraps this field and whether anything else, such as serialized references or other subclasses, uses the old name. No behavioural test is needed. A build plus a quick select, move and battle run in both modes should show the selection still clears the same way.